When Throw.Enable is called again while a throw is still in flight, the earlier throw keeps running alongside the new one. The new throw also takes its "start" from the already shrunken, displaced state. A repeated throw should replace the running one and still return the object to its original scale and position when it finishes.

Enable calls StopCoroutine(Running()), but that builds a fresh enumerator instead of handing over the one already running, so nothing is stopped and the second StartCoroutine runs concurrently with the first. Running also captures transform.localScale and localPosition at its start. A throw that begins mid-flight therefore scales down from a partial scale and snaps back to a moved position. I'll keep a reference to the live enumerator, stop exactly that one, and start a new one stored in the same field. The start scale and position move into fields that are captured only when no throw is active. A restart then keeps the original values rather than the mid-flight ones. At the natural end, Running clears the reference, so the next fresh throw captures its start anew.

The test should throw once, move the object, step some time, call Enable again, and then step on. It should check that the scale reaches 0 and the position returns to the first start, not to the moved spot.